The best-score progress popups ("25%", "50%", "75%" and "New record") only appear if the player's score lands on exactly that percentage of the high score. When a score gain jumps past a milestone, its popup never shows, and "New record" can be missed too. Every milestone crossed should be announced, once.

Right now the update computes an integer `percentage` from `CMath.GetPercentage(score, highScore + 1)` and only acts when it equals exactly 25, 50, 75 or 100. Scores can go up in steps bigger than one percent, so going from, say, 24 to 27 skips the 25% popup. Going from 98 to 101 skips "New record" as well. The `lastPercentage` guard is fine. The real problem is the equality test.

Rather than adding more exact values or range checks, I will round down the clamped percentage to the nearest multiple of 25. That gives a milestone value, and I compare it against `lastPercentage`. Clamping with `Mathf.Min` to 100 makes anything at or over 100 map to the record popup. A milestone of 0 triggers nothing. If one jump crosses several milestones, only the highest popup shows, which seems acceptable. The popup text has to show the milestone, not the raw percentage. A test should check that skipping past 25 still shows "25%", that passing 100 shows "New record" once, and that nothing repeats.